The GUI menu controller file carries a pile of using directives it no longer needs: message box, exception manager, logging, executer, view-memory, app-interface and CA menu namespaces. Trim them so the file states only its real dependencies. This keeps the build clean and makes further cleanup across the menu code easier.

This controller for the GUI menus pulls in EvreRex.MessageBox, ZENDARO.Common.ExceptionManagers, ZENDARO.Common.Logs, ZENDARO.VnaGui.Executers, ZENDARO.VnaGui.ViewMemoryCenter, ZENDARO.VnaAppInterface and the two CA menu namespaces (Menus.CA and Menus.CAClassic), probably left over from earlier work. I need to check that none of their types are still referenced in the body before I drop them. The directives the code still relies on stay as they are, including the WaitingBar alias, System.Windows.Forms and the message-center and events namespaces.

This is part of a wider cleanup across the menu files. In some of those files, removing a namespace exposes name clashes, for example ButtonState or WindowsFormsSynchronizationContext, and they need explicit aliases. Here I am only deleting directives, so no new ambiguity should appear. There is no behaviour to test. A successful build with no new warnings or ambiguity errors is the check that matters.